TransactionBase has a public text field named Memo. It does not hold a memo. It is built as the "ExchangeRate" element, limited to QuickBooks Canada versions CA2.0 through CA3.0, and is fed from config. Readers and callers mistake it for a transaction memo, which is confusing and invites misuse. The field should be renamed so its name matches what it holds, with behaviour unchanged.

In TransactionBase, the public TextField called Memo is constructed in the transaction types with the element name "ExchangeRate" and limited to CA2.0–CA3.0 by its min and max versions. The exchange-rate handling assigns config.W() to it when it is not null. It is a Canadian-edition exchange rate, not a memo. Some classes also have their own lowercase memo field that really is the "Memo" element, so having both names side by side is misleading. I am renaming the base field to CanadianExchangeRate. I am not merging it into the FloatField ExchangeRate because the two differ in type and version range (ExchangeRate starts at 8.0), and the request ordering depends on them being separate Fields slots.

In this file, CreditCardTransactionBase and the check-like class place the field at Fields[21] and Fields[24]. Those indices stay the same and only the reference changes. Every constructor, SetMin/MaxVersion call and Fields assignment across the transaction classes needs the same rename, and I should search for any remaining uses of .Memo on TransactionBase. A test should confirm that the serialized XML for CA-version requests still contains ExchangeRate at the same position, and that the real Memo element is unaffected.